The scene-wide controller that holds the shared static flags, counters and the leaderboard code is named `dd`. That name says nothing, and it makes every caller harder to read. Rename the class to `GameManager` and point every reference in the project to it, with no change in behaviour.

The class `dd` is a MonoBehaviour whose public static fields act as a shared blackboard. Scripts across the game read and write it: bird physics, coins, snowflakes, button hiding, audio flags, and the Google Play leaderboard id. In this GUI partial, `Social.ReportScore` and `ShowLeaderboardUI` both pull `dd.gpsLeaderBoardsCode`. I'm renaming the class itself to `GameManager`, not adding an alias or wrapper. A second class forwarding to `dd` would leave two names for the same state.

Every use of `dd.` has to move at once, or the project won't compile. That covers BirdController, bonusMOVE, snowFlake, cmnIN/mnIN, bellCoinRanger, audioContollFall, this GUI, and the MenuTests assertions, plus a doc comment that mentions `dd.snowFlakes`. The MonoBehaviour is attached in the scene, so the script file name and the scene component reference probably need checking too. The existing tests should pass unchanged apart from the new name. They already pin down the leaderboard best score keyed by `dd.gpsLeaderBoardsCode`, along with ponyNum and coin state.